The generated C# code turns a decimal value into a string with the current thread culture. On machines whose culture uses a comma as the decimal separator, the output changes, so serialized values differ between environments. The generated string conversion should be culture-independent.

The writer emits a generated method that returns Convert.ToString( value.RawDecimal ) without a format provider. That overload follows the thread's current culture, so under de-DE or fr-FR a value such as 1.5 comes out as "1,5". Whatever reads that string back, or compares it, then depends on the locale it runs in. The fix is to emit the overload that takes CultureInfo.InvariantCulture. That keeps the same Convert.ToString call the generated code already uses, which is a smaller change than switching to RawDecimal.ToString with a format string.

The generated file now refers to CultureInfo, so it needs System.Globalization. I still need to check whether the writer already emits that using directive; if it does not, I either add it or write the fully qualified name. A test should generate the class, compile it, and run the conversion under a comma-decimal culture, checking that the output uses a dot. It should also confirm the generated source compiles.